The job tests pass while skipping behaviour the game really has. The first drive never checks the tender, which should sit between the engine and the first car. Nothing covers the Subway level's starting cab or engine stepping. The signals' resting green and their turning red for the opposite train in 2-player mode go untested, and so does the house window switching on and off with distance. Clearing all environments from the menu is never tested through the real start-up. The first-frame log line for alpha layers is also unchecked. Each of these should be tested so that regressions show.

Today Job01 starts the train, presses d three times and asserts, among its checks, that the first cart trails the engine by 7.85. That spacing holds only because no tender is coupled. The real game lets the player add one, and the cars then hang behind it. I want the test to press w three times first and then assert three things: the tender is active and its green model is live in the hierarchy, the tender sits between 8.5 and 8.8 units from the engine, and the first cart trails the tender by between 3 and 4. I use ranges rather than an exact equality because the gap depends on spline sampling. The check between the two carts keeps the exact 7.85 spacing.

Several tests fail for a reason in the harness rather than in the game code. The scene builder builds every level as FarmLand. I am changing it to pass a subway flag when the scene is Subway, so that level starts in the R160's cab. The camera test then starts "Subway", checks that the screen reports CameraR160, clicks ChangeEngine, and expects engine 19 with Camera1995TubeStock. I still need to confirm that those indices match the game's engine list. The house sits at (-400, 0, 400), too far from the track for its DistanceRenderer ever to switch the window on. Moving it to (-200, 0, 80) should let the test park the train at distance 1150 and see the window renderer enabled, then at distance 150 and see it disabled again.

The signals are built without a SecondTrain, and the new-style signal starts with all three lights on. I will wire the opposite train into both SignalSwitcher and SignalSwitcherNew. The resting signal should show green alone, so the red and yellow lights start inactive, and the test asserts that state before driving. For the 2-player path, the test sets the OppositeTrain preference to "True", restarts, waits 20 seconds, and expects red on both signals. The opposite train starts at 700 at speed 10, so that wait should be enough for it to pass, but I need to verify this.

The clear-all test calls Host.Start and Host.Run, so it never touches the real entry point. It also never proves that the cleared keys reach disk. I would rather drive Program.Main with a one-line standard input, the way a user runs it, and then reload preferences. For that to pass, Program has to save PlayerPrefs when input ends, just as the engine writes them at quit. The test saves first so the seeded keys are on disk before Main runs.

Job21 should also capture standard error around Start and expect "Alpha Layers:2". That log line belongs to the terrain setup, which the scene builder changes so that the editor scene uses its own track terrains instead of a level ground. The rule test for ChangeTerrain gets matching checks: the active terrain is editor.Terrains[0], and its second splat texture is Sand.

The door tests, Job09 and the matching rule test, now need c pressed twice before the door is toggled. I still need to check exactly what c now governs in the scene, so the comment stays general. Separately, the pad-button wait in Host goes from 0.12 to 0.14. The pad is read only on certain frames, so the old hold could miss a read, and the longer hold makes sure one read lands.